The withdrawal date filter in the employee information list acts as "withdrew exactly on this date" and returns only the employee who left that day. Users expect a key date: everyone still employed on that date, including people who left then, should be listed. The label should say so too.

Right now, setting FixedDateOfWithDrawalVDateField to 30.06.2025 and reloading gives only 1002's neighbour 1004, the employee whose withdrawal falls on that date. What users want is a reference date ("Stichtag"): anyone still present on that day appears, and someone who withdrew on that very day still counts as present. I am changing the filter semantics, and the label text changes from "Austritt am" to "Stichtag Austritt". The label gets wider and the date field moves right to make room.

In the test I clear the surname and reset ListDisplayForFilterVComboBox to index 0. That way the list-display choice left over from earlier steps cannot narrow the result, and only the key-date logic is exercised. The expectation becomes 1001, 1002 and 1004. That pins down that a withdrawal on exactly the key date is still included. The comparison in the filtering code probably needs to be inclusive, and the boundary deserves a look. Employees who withdrew earlier should drop out, though the data here may not cover that case.